Two bugs in the SFC editor. First, when the game title in ROM info is changed to a shorter one, the end of the old title stays in the ROM header. "TEST ROM" changed to "NEW" comes out as a mix of both, not a clean title. Second, after the ROM map is saved and read back, routine names carry leftover characters or vanish, because routine node labels now start with a prefixed address such as "0x000010 Sub1". The title should fill the whole header field with no leftovers, and routine names should survive a save and reload unchanged.

The GameTitle setter encodes the given string with ASCII and writes only those bytes at the header position. Any title bytes past the new string's length keep their old contents. A shorter title therefore leaves part of the longer old one behind. The fix is to pad the value with spaces to the 21-byte title field before encoding, so every byte of the field is rewritten. The same byte array goes to every place the setter writes (HiROM, and ExHiROM as well), so the padding covers every layout. A title longer than 21 characters is not cut down by padding; that case probably still needs a look.

The routine-name parser trims the node text and, if it is longer than 6 characters, returns everything from index 7 on. That assumes a bare 6-digit address. With a hex prefix like "0x" in front, the cut lands inside the address, so "0x000010 Sub1" gives a wrong name. Adding the prefix length to the offset would still break when the prefix is changed. Splitting at the first space works for any prefix length. Text with no space, meaning an address alone, returns "". A name that contains spaces keeps them, since only the first space is used.

The title test should set "NEW" and check that the 21 raw bytes at 0x7FC0 read "NEW" padded with spaces, not just the trimmed title. The map test, with the prefix set to "0x", should save, reload and save again, then confirm that RomMap.xml still contains name="Sub1".